When a skin names a resources or rollover base, an image the skin ships itself should replace the base image of the same name, even if the names differ only in letter case. Today the base copy can still be listed alongside the skin's own, so lookups may hit the wrong file.

When a skin sets a resources or rollover base, the loading code walks the base folder's .png files. For each one it builds the path the skin's own copy would have and skips the base file if `_resources` or `_rollover` already holds that path in lowercase. The expected path is built by gluing `skinFolder`, a hard-coded "\\resources\\" or "\\rollover\\", and the file name together. The skin's own entries are probably stored in the form that `Directory.GetFiles` returns, which joins with the platform separator. Where the two strings differ, the skip check never matches, and the base duplicate is added next to the skin's own image. Building the expected name with `Path.Combine` on the folder path should give the same joining as that listing. Lowercasing both sides already makes names that differ only in case count as one.

The same join appears four times: in the named-base branch and in the "ViStart Beta 6" fallback, for both resources and rollover. All four need the same fix. I keep the existing lowercasing. A test should give Blue its own "Start.png" in resources and rollover, and point both bases at a skin holding "start.png" and "menu.png". It should then check that each list has exactly two entries and that `GetPath("start.png", …)` returns Blue's stored path, not the base one.